Serial auto-detection in the MGBox app is unreliable in two ways. When two boxes answer during one detection pass, the app can connect twice and report more than one "connected" event. After a user picks a specific serial port, the app can still connect to a box that sits on a different port. Detection should settle on exactly one box. Once a named port is chosen, only that port should count, so the user gets the device they asked for.

The existing auto-detect test only checks that a single box is found: the connection label, the details label showing the box's port, and the calibration-values query. Nothing checks what happens when several candidates answer, or when the user moves from auto-detect to a named port. My guess is that detection probes ports concurrently or keeps probing in the background. Each successful probe then connects and raises DeviceConnected on its own, and a probe still running can take its box after the mode has switched to a fixed port. I still need to confirm this in the provider and serial connector. The fix belongs there: the first probe to succeed claims the connection, the other probes drop their result, and changing the connection mode cancels or ignores any probe still in flight.

For the tests, I extend the existing one. After the box connects, I set Serial mode to "/dev/ttyUSB92", wait, and assert that IsConnected is false, so the box on its own port is not taken again. I also add a test with two boxes, "MGBox" and "MBox" on 92. It counts ConnectionEventArgs whose Message is DeviceConnected, waits for the connection, then pauses a little longer to catch late duplicates, and asserts the count is exactly one. The count uses Interlocked because events may arrive on other threads. The consumer is unregistered in a finally block so it cannot affect other tests.